The slot "b" backup key under Drivers\Builtin is addressed with a leading backslash when it is opened or created under HKLM. Copying slot values into that key, and later reading them back, should work reliably, and should match how the other driver keys in the project are addressed.

Right now, when KeySerial is non-null, this code calls Registry.LocalMachine.OpenSubKey on a path that starts with "\Drivers\Builtin\Slot{0}b\". If that returns null, it calls CreateSubKey on the same form of path. A later block opens the same "b" key with write access and loops over its value names. Subkey names passed to OpenSubKey and CreateSubKey are relative to the parent key, so a leading separator does not fit that model. Depending on the platform's registry layer, it can make the lookup fail or act inconsistently.

I am dropping the leading backslash in all three places and keeping the trailing one and the format argument as they are. The sibling test tools use the same Slot{0}b, Slot{0}, OPTIO and Serial paths and are getting the same fix, so every writer and reader uses one form. A test should check that opening after creating returns a non-null key and that the copied values are still readable.